The debtors advanced print report drops lines when no condition is given and the balance-before-date option is off. The unused cutoff date still filters the parties' accounts. The report should count every date's lines unless that option is actually checked.

In maskedEditBox_BeforeDate_TextChanged, any valid Shamsi date in the box clears gridEX_Where and rebuilds it with a date condition. That includes text set from code, such as a default date. So even with checkBox_ShowMandehAzGhabl unchecked, the grid carries a cutoff that probably limits which SanadDetail lines are summed. I will add the checkbox's Checked state to the condition rather than stop setting the date from code, because the date may still be wanted as a default. What happens when the checkbox is toggled after a date is already in the box still needs a look.

The loop that deletes rows with an empty ConditionText also needs a fix. After gridEX_Where.CurrentRow.Delete(), the following rows shift down, so a forward loop probably skips the next row. Decrementing i re-checks that position. A test should build a party with lines on an old date, leave the option off and add no condition, then assert that SumBed, SumBes and SumMandeh include all of them.